When walking the Maven dependency tree, the resolver returns a "something went wrong" flag whenever any node at any depth has failures. Many of those failures are routine: they are logged, recorded as potential private packages and skipped. Callers need the flag to mean only that a repository was unavailable, at any nesting level, so they can react to that case without false alarms.

Right now AggregateResolvedDependencies sets nestedNodeErrorOccurred for every node that has Failures. That same branch already calls AddPotentialPrivatePackage, logs a warning and continues. The recursive calls OR their results into this flag, and it becomes the return value. A local hasRepositoryNotAvailableError sits next to it, probably set when a failure points to an unreachable repository, but it never reaches the caller. So the boolean mixes "an individual package couldn't be resolved" with "a repository was down", and it is almost always true for projects with private dependencies.

I'll drop nestedNodeErrorOccurred entirely. I'll OR each recursive result into hasRepositoryNotAvailableError and return that, so a repository outage deep in the tree still surfaces. A failed node is then still skipped and its children are not visited, as before. Callers that read the return value should still be checked so they match the new meaning. Tests should pin down three cases: ordinary node failures return false, a repository-unavailable failure returns true, and the same failure nested several levels down also returns true.